The game-result board code reads per-team stats by bare indices into m_AIPlayerManager.m_TeamManager. Index 1 means home and index 0 means away. The same magic numbers appear in the inning-change board, the on-base pitcher wiring, the batter-order and start-pitcher setup, and in AIPlayerManager itself. A comment has to explain the mapping, and a swapped 0/1 would quietly show one team's hits or inning scores under the other team's name. I want every one of these lookups to say which side it means by name, with behaviour staying exactly as it is today.

In the game-result routine, home hits and balls come from m_TeamManager[1] and away hits and balls from m_TeamManager[0]. The inning loop runs i from 0 to m_Inning - 1 and always fills the away inning score from index 0. The home score comes from index 1, except in the top half (m_InningType == eIT_TOP) of the last inning shown, where a different branch runs instead of a score. Only a comment tells the reader that 1 is home and 0 is away. Nothing in the code enforces it. That is the whole problem: the mapping is a convention repeated as literals across several partial-class files and AIPlayerManager.

The enum AI_TEAM_TYPE already names both slots, eATT_HOME and eATT_AWAY. I'll index with (int)AI_TEAM_TYPE.eATT_HOME and (int)AI_TEAM_TYPE.eATT_AWAY. I could add a GetHomeTeam()/GetAwayTeam() helper on AIPlayerManager, but that widens the change and touches every caller's shape. Casting the enum keeps each line recognisably the same call with the index spelled out. Before replacing anything I need to confirm the enum's values really are 1 for home and 0 for away. If they differ, this turns into a behaviour change rather than a rename. TEAM_TYPE.eTM_HOME is a separate enum, and I should not assume it shares the numbering.

The scope goes beyond the result board. The other places that index this array need the same edit: the inning-change board, the on-base pitcher assignment for the three runners, SetCurrBatterOrder, the start-pitcher setup, and AIPlayerManager's reset and UpdateTeamCalcAIStat. One place I leave alone is m_Team[1] and m_Team[0] on the simulation managers. They belong to a different array, and I'd rather not guess that it shares the enum. The in-place comment about index 1 and index 0 can stay for now, though it becomes redundant.

A test should check that after a game, or in a mocked state with different hit, ball and inning-score values per team, the home UI fields show home's numbers and the away fields show away's. It should cover both halves of the final inning: in the top half the last home column must not get a score, and in the bottom half every home column must. Results should be identical before and after the rename.